The path helpers for add-in folders check `appId` and `addinId` up front and throw `ArgumentNullException` themselves, even for empty strings. We want them to stop doing their own argument checks and pass the values straight to path building. This matches the same cleanup being made across the framework.

Right now `GetAddinHome` throws `ArgumentNullException("addinId")` when `addinId` is null or empty. `GetAddinRoot` does the same for `appId` before it calls `Tool.GetUserAppDataPath` with `CommonApplicationData` and combines the result with `AddinsDirectoryName`. Both throw `ArgumentNullException` for an empty string, which is a misleading exception type. The same kind of eager guard is coming out of `LoadBuiltin`, the `MenuConfigReader` constructor, `FromJob` and `Round`. So I'm removing these two guards too and letting each method go straight to its `Path.Combine`, rather than rewriting the guards to throw `ArgumentException` for empty values.

The edge cases change, and I have to watch them. A null `addinId` will probably still fail inside `Path.Combine`, but with a different parameter name. An empty `addinId` now returns the add-ins root itself. Any caller that creates or deletes the "home" folder would then work on the shared root, so those callers need a look. What happens with an empty or null `appId` now depends on `Tool.GetUserAppDataPath`, which I still need to check. Tests should pin the normal combined path, and also the null and empty results for both ids as they will now behave.